In the battle character code, several loops first copy an array field into a local variable and then iterate over that local. This affects the ragdoll rigidbody reset and the two renderer material methods. The extra locals add noise without adding meaning. The loops should iterate the fields directly, with identical runtime behavior, so the methods read more cleanly.

Three places follow the same pattern. The ragdoll reset assigns this.RagdollRigidbodys to a local array before zeroing each body's velocity and angularVelocity. SetMaterialToAllRenderers and ResetAllMaterials each copy this._allRenderers into a local before setting material and receiveShadows. The locals are used only once, so the copies serve no purpose, and I plan to iterate the members directly in each foreach. I prefer this to pulling the loops into a shared helper, because each loop body differs and the intent is only to trim noise.

One edge case needs checking. If RagdollRigidbodys is a property rather than a field, the local copy evaluated it once. A foreach also evaluates its collection expression only once, so behavior is unchanged either way. A null array throws the same way in both forms. Any test should confirm that the velocities are zeroed and that the materials and receiveShadows flags end up the same as before. Other files may get the same treatment, and I should review those separately.